A few spots in the grid control's code are untidy and trip compiler and analyzer warnings. The header-row copy handler uses a local variable named `Text`, which hides the control's own `Text` property and makes the handler confusing to read. The bool column conversion takes three lines and a redundant `? true : false` to do a single comparison. The undo class declares a field that is never assigned or used. Two statements end in a doubled semicolon. I want these tidied up so the code reads cleanly and builds without these warnings. Runtime behaviour must stay exactly the same.

In `CopyHeaderRowStripMenuItem_Click` the local `string Text` builds the tab-separated header row from each column's `HeaderText` and passes it to `Clipboard.SetText`. Because the handler runs inside the grid control, that local hides the inherited `Text` property. A reader can easily think the control's caption is being changed. Renaming it to `headerText` removes that confusion without changing what ends up on the clipboard. I keep the loop structure, the tab between columns, and the `Clipboard.SetText` call where they are. Only the variable name changes.

In the `BoolCol` branch of the input conversion, `inValue.ToUpper()` is stored in `BoolStr`, compared to "TRUE" through a `? true : false` ternary into `p`, and then `p` is assigned to `outValue`. The comparison already yields a bool, so I assign `inValue.ToUpper() == "TRUE"` directly. The semantics stay identical. It is the same upper-casing call and the same literal, so "true", "True" and "TRUE" still give true and anything else gives false. The branch still never reports a failure. I could rewrite it with a case-insensitive `string.Equals`, but that changes how culture-specific upper-casing is handled, and this is meant to be a no-behaviour-change cleanup.

The `row` field in `undoClass` is private and, as its own comment says, never assigned. I should still search the class for any read of it before deleting it along with its comment. The doubled semicolons after `comboBox_LogicB.ValueMember = "Code"` and `combo1.DropDownStyle = ComboBoxStyle.DropDownList` are empty statements, so removing them is harmless. No other file needs to change. A test worth having checks that copying headers from a grid with several columns produces the expected tab-joined string, and that the bool column maps "true" and "TRUE" to true and "yes" to false, the same as today.